When one of the amounts in fields 41, 56, 72 or 87 is above 42764, the form lowers it to 42764 and shows "Ograniczono kwotę." However, the totals that depend on these amounts still use the amount as typed. Totals such as 94 keep the uncapped value until the form is validated again, and so do the limits on 97 to 101 that follow from them. A user can therefore see a capped entry next to a total that disagrees with it. The capped amount should be what every dependent total and limit uses, in the same validation pass.

In the validation method, the pairwise differences and sums are built first. That includes the totals at 62..65 and 93..96; for example, doc["94"] adds doc["72"] and doc["87"]. Only after that are fields 41, 56, 72 and 87 checked against 42764. The existing comment says this openly: those sums use the uncapped amount until the next Validate pass. The cap on the field itself takes effect at once, but nothing that was computed from the field earlier is refreshed in that pass. There is also a knock-on effect. The ordered caps on 97 to 101 compare against doc["64"] and the sum in 95, so they are limited against totals that may be inflated.

The fix is to do the four caps before anything reads those fields. I'm placing them right after EnableMalzonek, ahead of the paired-difference block. The alternatives are worse. I could rebuild the affected sums a second time after capping, but that duplicates the formulas and risks them drifting apart. I could rely on a second Validate pass, but that is exactly the current bug. Moving the checks keeps a single place for each formula and lets every later computation, including the 97–101 chain, see the final values.

The checks themselves stay as they are: the comparison via ToDecimal(GetField(...).Value), the strict greater-than, the value 42764.00M written through doc[...], and the Normal warning text "Ograniczono kwotę.". An amount of exactly 42764 is still left untouched and raises no message. Nothing between EnableMalzonek and the start of the sums appears to write these four fields, so reading them earlier should not change which value is capped. I should still glance at whether anything else in the method assigns 41, 56, 72 or 87 after the sums, because that would bring back the same stale-total problem. I'll replace the old comment with one that states the caps run before the sums read the fields.

A test should enter an amount above 42764 into 72 (and separately into 41) and validate once. It should then assert three things: the field holds 42764, the dependent total such as 94 already reflects 42764 rather than the typed amount, and the warning is raised. It should also pin that an amount of exactly 42764 stays as typed, and that the 97–101 limits are computed against the capped totals.